The tutorial battle test clicks skill buttons through paths that depend on flick cells being renamed "FlickCell1", "FlickCell2" and so on at runtime. That renaming exists only to serve tests. It should go, and the test should still find each unit's skill buttons reliably.

Right now UIPageBattle gives each instantiated UIPageBattleUnitFlickCell the name "FlickCell" plus a 1-based count taken from flickCellMap.Count. TutorialJobsTests then clicks paths like "FlickCell2/main1SkillButton" and "FlickCell1/specialSkillButton". I want to stop renaming cells in game code. Without the rename, every cell keeps the cloned name of flickCellBase, so a path prefix can't tell the cells apart.

The test runner probably supports a "name#N" form that picks the Nth object matching a name. I still need to check that it exists and how it counts, including whether it is 1-based. I'll rewrite the clicks as "main1SkillButton#2", "specialSkillButton#2", "#1", "#3" and "#4". This only works if the Nth button found matches the Nth player cell, which means instantiation order under flickCellTable has to follow the players loop. The inactive flickCellBase template also carries the same button names, so it might be counted as one of the matches. I need to confirm whether the lookup skips inactive objects. The test should still end with all enemies at 0 HP and all players at HP 1 or more, but that does not confirm the intended units fired.